The content view models load their cached data through helper methods whose names end in "ViewFromDd": loadButtonSettingsViewFromDd, loadMapsViewFromDd, loadHymnsViewFromDd and loadSchedulesViewFromDd. "Dd" is a typo for "Db" (database), since each of these methods reads from the local database. The misspelling makes the methods harder to find and read, and it spreads every time someone copies the pattern. These helpers should be named consistently and correctly across all content view models. Nothing about what they do should change.

In the button settings view model, loadButtonSettingsViewFromDd reads Dal.ButtonSettings.GetAllWithChildren() and fills the view state from it. It is called from five property getters when their backing field is an empty string: _emailBody, _emailSubject, _emailAddress, _phoneNumber and _surveyURL. It is also awaited in the request path, once before the stored GUIDs are gathered into a ButtonSettingsRequest, and again after the new settings are saved and Session.didSyncButtonSettings is set. The maps, hymns and schedules view models follow the same pattern. Each has a public loader ending in "FromDd" that is awaited at the start of its request method and again after syncing.

The name is only a typo. "Dd" means nothing, while everything around it (Dal, dbButtonSettings, dbMaps, dbHymns, dbSchedules, the "load from db" comment) says database. I want a plain rename to "FromDb" in all four view models at the same time, so the convention stays uniform. Fixing only one would leave two spellings side by side, and the next copy-paste would spread the wrong one again. I am not changing any signatures, return types or call order. The getters still call the loader without awaiting it, exactly as they do today. Whether that fire-and-forget call is right deserves its own look, and I keep it out of this rename.

Because these methods are public, the main risk is a caller I have not updated. I need to search the whole solution for "ViewFromDd", not just these four files. That includes pages, code-behind and anything that calls these loaders from outside the view models. I also need to check that nothing refers to the method names as strings, such as bindings, reflection or logging, because the compiler would not catch those. The Xamarin-style getters that call the loader internally must all switch to the new name, or the build fails.

A test should show that the project builds with no remaining "FromDd" references. It should also show that each renamed loader still returns what its Dal GetAllWithChildren call returns and still fills the view model's state, for example that the button settings fields are set after the loader runs. Each request method should still set its Session sync flag and reload the view from the database after syncing.